When a player starts Distance, Time Attack or the 1v1 companion mode without a bow chosen, for example right after their saved data is cleared and the game restarts, the help panel never shows its Play button. They are stuck on the panel. Play should be offered in every case.

In ControllerTimeAttack's start-up, the `else` branch just returns. The other branch falls through to `Invoke("wait_to_play", 2f)`. I think `wait_to_play` is what reveals `Play_Button`, and I read the `else` branch as probably the path taken when no bow is equipped. If that is right, the early return means the button is never scheduled. I would rather schedule `wait_to_play` inside that branch before returning than restructure the condition. That keeps whatever the other branch does for a chosen bow and only fixes the missing button. ControllerDistance and Controller1V1 probably share this pattern, so they still need a look and the same treatment.

The test should cover all three controllers. Loading scene 4 or 5 fresh reaches the no-bow state directly. For the 1v1 case, the test equips a bow, enters companion mode, waits 4, then calls `ClearData` and `Restart`, which leaves the restarted match with no bow. After another `wait 4`, which is longer than the 2-second delay, `Play_Button` must report active in each case.